When a note's date is edited onto a day that already has another note, the app should ask whether to replace that day's note. After the user confirms, the list should show only the moved note under the new day, with the other note gone and no leftover copy on the old day. Nothing guards this flow today, and a regression here would silently lose or duplicate a user's notes.

Only a test changes, so this is about pinning down behaviour that the editor already has or is meant to have. The flow I want covered: create a note "Первая" for today, then a note "Вторая" dated yesterday by typing into "Дата". Open "Вторая" via "Редактировать" and change its date to today. Saving should raise a confirmation, which I accept with "Да". I don't restate the exact wording of the prompt. I only rely on a "Да" button existing, because the dialog text probably lives elsewhere and I would rather not couple to it.

The assertions are the important part. "Первая" must be gone from the screen, since it was replaced. "Вторая" must appear on exactly one line, which catches a copy left behind on yesterday. Session.Errors must stay empty. Counting lines with Assert.Single over the screen split on newlines is a bit fragile if the note text ever wraps or shows up in a header, but it is the simplest honest check with this harness. I build the dates from NodaTimeHelper.Today so the test does not depend on the calendar.